The PAMS server module no longer builds against the current infrastructure. The time-mode enum has been renamed so that the live state is called Present and the replay state Past, and some references are stale. The production dashboard code needs to compile again and still switch correctly between live and replay behaviour.

The production rate getter in this dashboard returns 0 early in some case. Otherwise it compares `_root.TimeMode` against `TimeMode.Live` and calls `_productionRates.GetLastProductionRate()` when they match. Any other mode reads the rate at the replay time. `TimeMode` now exposes `Present` and `Past` in place of the old live/replay names, so this comparison no longer compiles. The fix is to compare against `TimeMode.Present`. I keep the existing comment: live mode still means the latest rate, and every other mode still means the replay-time rate.

This file also has a using for `valtaZo.Sylar.Integration`. I'll drop it, since it is probably unused now, and confirm the file still builds without it. The other dashboard and view files need the same rename, with Live and RealTime becoming Present and Replay becoming Past. A test should check that the latest rate is returned in Present mode and the replay-time rate in Past mode.